The message's text representation (the string-building method containing the status-code branch) throws whenever a status code is present but accelerometer or temperature data is missing. Such messages need to be logged or displayed without crashing. The output should still show status code and voltages, and include accelerometer and temperature readings only when they exist.

When StatusCode has a value, the current code builds one string.Format call that also indexes AccelerometerValue[0..2] and Temperature[0..1]. The comment above it says this assumes those arrays come along with the status code, and otherwise it throws. If a message carries a status code without one of those arrays, indexing a null array raises an exception. That happens inside what is essentially a diagnostic string method, which is the worst place to fail. I'd rather not rely on the parser always filling both arrays.

My plan is to split the format. The status code and the two battery voltages are formatted unconditionally, as before. Then the ", Acc: x,y,z" part and the ", T1/T2" part are appended only when their array is non-null. I keep the formatting exactly the same, F3 for volts and F2 for temperature divided by 100, so output for fully populated messages stays identical. I'm not guarding against arrays that are shorter than expected, since that would point to a parse bug.

A test should cover four cases: a message with all fields, which gives the same string as today; one with a null accelerometer; one with a null temperature; and one with both null. None of these should throw.